This view-model source in RPM2_ViewModel probably does not build against the current utilities library. It imports RPM2_Utilities.Translator as if it were a namespace, and the set-frequency bookkeeping reaches the personality distributor through `this`, as if it were an instance member. The newer view models import Translator with `using static` and call PersonalityDistributor directly. This file should compile on the same footing, with no change in behaviour: adding or removing trunk and IDEN sets must update the personality's unique-frequency collection and the global-set frequency subscriptions exactly as today.

The file opens with `using RPM2_Utilities.Translator;`. That form only works if Translator is a namespace. In the newer view models Translator is used as a type with static members: two of them import it with `using static RPM2_Utilities.Translator;`, and another, importing only `RPM2_Utilities`, calls `Translator.Translate.Translate("OpenedPersMaxLimit")`. So this directive is probably rejected by the compiler, because a plain using cannot name a type. The fix is to turn it into a `using static` import of the same name. Any unqualified use of Translator's static members in this file then keeps resolving, and `using RPM2_Utilities;` still covers the fully qualified `Translator.Translate` form.

The second problem is in the two places that keep the unique-frequency collection in step with sets, RemoveSetInfoFromUniqueFreqColl and the code that adds a set. Both write `this.PersonalityDistributor._currentPersViewModel`. Elsewhere, EDACSGroupSet's copy constructor reads `PersonalityDistributor._currentPersViewModel._eventAggregator` with no receiver, which suggests PersonalityDistributor is a type holding a static `_currentPersViewModel`. I still need to confirm that against its declaration. If it is a type, `this.` in front of it cannot compile, and dropping the `this.` is the whole fix.

I could add an instance property called PersonalityDistributor on this class so the old spelling keeps working. That would hide the static access behind an extra layer and diverge from the other view models, so I prefer the direct form.

The logic around these calls stays as it is. For a trunk set, each TrunkChannelViewModel contributes its TxFreq and its RxFreq, converted with Convert.ToDouble. Each is tagged with a label built from ",Trunk Set,", the set name, the channel Order and ",Tx Frequency" or ",Rx Frequency". IDEN sets contribute each element's BaseFrequency under ",Iden Set,...,Base Frequency". On the add side, NoOfSystemRef is still incremented. Only sets where IsGlobelSet is true hook each channel's FrequencyChanged to the set's handler, and only those are unhooked on removal. I must keep the label strings identical on both sides. RemoveFrmUniqueFrequencyCollection probably matches on frequency plus label, and a mismatch would leave stale entries behind.

With `using static`, Translator's static members enter unqualified lookup in this file. If this class or its base declares a member with the same name as one of them, the class member wins in lookup, which could quietly change which one is called. I should check for clashes with names like Translate before relying on unqualified calls. Other files that still carry the namespace-style import probably need the same change. The rest of the project is likely being moved to this form at the same time, so I'll search for any remaining `using RPM2_Utilities.Translator;` and `this.PersonalityDistributor` occurrences.

A test should first prove the project builds. It should then check the round trip. Adding a global trunk set with a couple of channels should put both Tx and Rx frequencies into the unique collection with the expected labels, and subscribe each channel. Removing that set should restore the collection and unsubscribe, so a later FrequencyChanged no longer reaches the set's handler. The same check should run for an IDEN set with BaseFrequency. A non-global set should change the collection but never subscribe.